The media part of the admin data layer is being dropped, but the admin data tests still build and check the media item and media file wrappers and use the media service client types. Those tests and their references need to go, so the suite compiles and runs against only the configuration and security wrappers that remain. Otherwise a failing build hides real regressions.

Right now the admin data test class has a fact, MediaWrappersReadAndWriteTheirRecords. It builds a MediaItemView, wraps it in an EmpathyMediaItem and checks Id and Type. It uses the shared Change helper to confirm that setting Name writes through to view.ItemName. Then it wraps a MediaVideo in an EmpathyMediaBaseObject and checks that ReplaceFiles leaves exactly that single file, with its FileName and Type. That is the only thing in the file that needs the Zennonix.Empathy.Admin.Data.Media and Zennonix.Empathy.Services.MediaClient usings. With the media wrappers and client types going away in the wider change, this test probably stops compiling. I could rewrite it against some other type, but nothing takes over that role, so keeping a version of it would only keep dead code alive.

So I delete the whole fact and both media using directives. I leave the configuration, security and alias usings alone, because the tenant, role and user tests still need them. The Change helper stays, since the role test above still calls it. I still need to search the rest of the file and project for stray uses of MediaItemType, MediaItemView or the media wrappers. A related insight test that expects SOAP faults from the configuration service is also being deleted, so I need to make sure nothing else here relies on it. What matters afterwards is that the project builds and the remaining wrapper tests, such as the role test, still pass unchanged.